Copying the symbols from the intermediate grid into the selected group fails when any cell is empty, because a null cell value throws. Blank rows should be kept as spacers between symbols, but trailing blank rows should not be saved into the group.

InterSymbolsToGroup walks every row of gridInter and builds a semicolon-separated line from the market, alert, code and name cells. It calls .Value.ToString() on each cell. A cell that was never filled, such as a blank spacer row or the new-row placeholder, has a null Value, so the call throws a NullReferenceException. I'll switch to Convert.ToString, which turns null into an empty string.

Users put blank rows in on purpose to separate groups of symbols, so I don't want to drop every empty row. Instead I'll hold lines whose code cell is null or empty in a pending buffer. That buffer gets flushed in front of the next real symbol, and anything still pending at the end is thrown away. As a result, only blank rows after the last real symbol are lost, and blanks in the middle keep their place.

The test for "blank" is whether the code cell is empty, because the other columns may still hold values on a spacer row. The result is stored in gridGroup.CurrentCell.Tag as before.

A test should cover three cases: a grid with null cells builds without throwing, interior blanks are kept in order, and trailing blanks are left out.